The generated IL2CPP wrapper classes no longer build. ScrollView and the many skill classes (SkillHpCTRUp, SkillHp2Atk, SkillHomeRangeUnitHeal, SkillHealOtherUnit and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke with a modifier that does not match how the runtime binding declares it. The compiler rejects these calls, which blocks the whole assembly. Every wrapper call should compile against the current binding. Calling ScrollView, constructing it and running skill hooks such as SkillStart, OnFixedUpdate and OnDamage should work as before, and native exceptions should still come back as managed throws.

Every wrapper method follows the same shape. It declares a local IntPtr named intPtr set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native object pointer, an argument array or null, and intPtr as the exception slot. Then it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Virtual members such as get_CellPrefab, Initialize, SkillStart, OnFixedUpdate and OnDamage first resolve the override through il2cpp_object_get_virtual_method. UpdateData and the constructors call their method info pointer directly. The exception local is always passed with ref.

The build failure comes from that one token. As I understand the binding, il2cpp_runtime_invoke declares its last parameter as an out IntPtr. C# requires the modifier at the call site to match the declaration, so a ref argument fails to compile at every such call. Nothing about dispatch, arguments or return handling is wrong. Only the parameter-passing modifier is.

I have two other options. I could add a ref overload to the binding, or route the calls through a small helper that adapts the modifier. Both would leave the wrappers out of step with the declaration they call, and both would add surface that every wrapper depends on. Switching each call site to out fixes the problem at its source and keeps the generated code uniform.

Then there is the zero initialisation. With out, the compiler no longer requires intPtr to be assigned before the call, so the default assignment is redundant. I am keeping it anyway. I cannot be sure the native side writes the slot on success. For a blittable IntPtr the marshaller probably passes a pointer to the local itself, so if native leaves the slot untouched, the value RaiseExceptionIfNecessary reads is still the zero we set. That keeps the "no exception" path correct. Everything else in these methods is left as it is: the stackalloc argument array in UpdateData and OnDamage, the null argument pointers, the intPtr2/intPtr3 return locals, and the null-result handling in get_CellPrefab.

The same swap is needed everywhere this call appears. ScrollView has four call sites: get_CellPrefab, Initialize, UpdateData and the constructor. The skill classes each have a virtual hook plus a constructor, and SkillHpAboutDamageUp has OnDamage as well. Further wrapper files almost certainly contain the identical pattern and need the same edit. Missing even one keeps the build broken, so I'll search the whole project for il2cpp_runtime_invoke calls still passing ref.

For testing, the first check is that the assembly compiles with no remaining ref at these calls. Beyond that, a test should call a wrapper whose native method succeeds and confirm no exception is raised. For ScrollView that means the constructor or UpdateData, and get_CellPrefab should still return null when the native result is null. Another test should trigger a native failure, for example OnDamage on SkillHpAboutDamageUp with a null target or UpdateData with a bad list. It should confirm the error still surfaces as a managed exception through RaiseExceptionIfNecessary. A third check should confirm virtual dispatch still reaches a subclass override.